On the add/edit schedule task page, tapping an assignee's confirmation image does nothing visible. The image shows confirmed or unconfirmed, but the tap toggles between states the rest of the app never uses. A tap should flip Confirmed and Unconfirmed, and that choice should be saved with the task.

Today the toggle handler in the view model finds the assignee in AssignedUsers by TypeId and switches ConfirmationType between Pending and Confirmed. The image converter keys on Confirm and None, though, so the states the handler writes never line up with the images. The ScheduleTaskAssigneeConfirmationType enum holds two overlapping sets of values, None/Confirmed/Unconfirmed and Confirm/Decline/Pending, and that overlap is the root cause. I'm collapsing the enum to None, Confirmed, Unconfirmed and Decline. The toggle then swaps only Confirmed and Unconfirmed. None (a builder) and Decline pass through the default arm unchanged. The converter maps Confirmed and Unconfirmed to the two images and shows nothing for None and Decline.

Other references to Confirm or Pending will no longer compile and need fixing. The converter test moves to Confirmed. A phone test should show that tapping the confirmed image turns it into the unconfirmed one, and that the saved task's single assignment has IsConfirmed false.